In the level editor, pressing C to place a core cannon while several pieces are selected creates no cannon, which is right, but the selected pieces vanish from the row. A placement that fails should leave the level as it was, with the pieces kept and the selection cleared.

When a core cannon is placed, the code creates a CoreCannon and calls ReplaceWith only on the branch where the selection fits. It then calls DestroyReplaced unconditionally. When several balls are selected, no cannon is made, but DestroyReplaced still runs and probably wipes out the selected pieces, leaving gaps in the row. I want to call unselectBalls at the end instead. ReplaceWith probably already handles removing the old ball when the cannon does fit, but I still need to check that before I rely on it. That way a failed attempt only clears the selection and touches nothing else. I could add a separate guard for the multi-selection case, but that would duplicate the fit check that is already there.

I am renaming the existing test to match the new behaviour. After the failed attempt, it should click the piece at 116 and press C again, so the editor is shown to still work with a fresh selection. It should then assert that row 0 still holds entries at 0, 58, 116 and 174, which proves the pieces at 0 and 58 survived.